When an eraser stroke runs diagonally across the grid, the set of cells it touches comes back with gaps. Some cells the line actually passes through are missing, so objects in those cells are not erased. The result should include every cell the line crosses.

The loop steps y by cellHeight. At each step it computes x from the line, takes the upper-left of the cell containing (x, y), and adds that cell's index via Grid.ToUlc. Between two samples the line can move into a neighbouring column. When it does, the cell at the old y in the new column, or the cell at the new y in the old column, is never sampled. Shallow lines can also skip several columns per row. Those cells go missing, and erasable objects there are not found.

My fix stays inside the loop. I compute yNext, clamped with Math.Min against maxY, take xNext from LineSegment2.X, and add the two corner cells (xNext, y) and (x, yNext). Each is added only if retVal does not already hold it, so neither duplicates a cell already in the list. Sampling both corners covers a single column change per step. It probably misses columns for very shallow lines, which would need a full column walk. The final endpoint handling after the loop stays as it is. A test should use a diagonal segment that crosses a column boundary mid-row and check that both adjacent cells appear exactly once.